Every engine test class repeats the same setup and teardown: reset the engine, make a temp data folder, set it as the data folder, and delete it in Dispose. The helpers are copied too. Deleting the folder at Dispose can also race the game's background save thread. I want this shared and the cleanup made reliable, with FormulaTests going first.

FormulaTests implements IDisposable by hand. Its constructor calls Engine.Reset, builds a "formula-" plus Guid folder under the temp path, creates it, and calls Engine.SetDataFolder before it builds Ann's profile. Its Dispose resets the engine again and deletes the folder, catching only IOException. The same code appears in PopUpBoardTests, OptionsAndToolsTests, MissionBoardTests and BattleTests. A save thread that is still writing when a test ends can make that delete fail, or leave the folder half-removed under the thread.

I'm moving this into the shared abstract GameTestBase. Each class passes its prefix to the base constructor. The base puts every folder under one run folder and deletes that folder on ProcessExit, so Dispose only resets the engine. FormulaTests then just calls UseDataFolder and builds the profile, and it no longer needs System.IO. The formula assertions themselves don't change. The check is that the existing tests still pass with each test's data kept in its own folder.